The ADFS service connection gets its token from the authentication server but then connects to the configured EsiHost. That host may be empty or different, so the connection fails or goes to the wrong place. The connection should target the same server that issued the token.

Right now CreateAdfsServiceConnection fetches a token through FetchObrabexTokenUsingUsernamePassword, which talks to GetAuthenticationServer. It wraps the token in a Secret and zeroizes the plain string. Then it builds the ServiceConnection with _configuration.EsiHost. The existing comment already admits that EsiHost may be empty. In that case the caller gets a connection with no usable host, or one that points at a server unrelated to where the token came from. The token is only meaningful against the server that issued it, so the fix is to pass GetAuthenticationServer() as the host and update the comment to match.

I am not adding a fallback from EsiHost to the auth server. That would keep two sources of truth for one connection.

Other uses of EsiHost, including the Kerberos path, probably still need a look. I am leaving them as they are.

A test should check that the connection's host equals GetAuthenticationServer() even when EsiHost is empty. It should also check that the secret is still carried through.